Two device-enumeration loops each carry their own hard-coded pattern for pulling the "VID_xxxx&PID_xxxx" part out of a device path, separate from the USB device monitor's own VID/PID matching. Every place should recognise vendor/product IDs identically, so editing the pattern once cannot leave them disagreeing.

Both loops over `devices` run `Regex.Match` on `device.Dependent` with the same inline literal, `VID_[0-9|A-F]{4}&PID_[0-9|A-F]{4}`, then build an `HIDD_VIDPID` when the match succeeds. The literal has quirks: the `|` inside the character class is a literal pipe, not alternation, and the match is case-sensitive, so lowercase hex would not match. Any correction has to be repeated in every copy. `USBDeviceMonitor` probably already exposes a shared VID/PID pattern as `VID_PID_MATCH_REGEXP`; I still need to confirm it exists, is reachable from here, and what it actually matches.

I prefer pointing both call sites at that constant over a new local constant in this class, which would still leave two definitions to drift apart. If the shared pattern differs from the old literal, for example in case handling or in dropping the pipe, device matching here changes with it. A test should feed typical `Dependent` strings, with upper and lower case hex, to both loops and check that the same vendor/product IDs come out as the monitor reports.